The first-level kitchen job test checks that serving a dish empties the plate and raises the level gold, but it never checks how the guest reacts. It should confirm that the served guest shows its happy reaction and a reward pickup shortly after serving, and that the happy state is gone a few seconds later. This keeps the serving flow from silently losing that feedback.

Right now the scenario clicks plateSlot0, waits 5, and takes one screen. That screen is checked for the plate being empty and levelGoldText "2". By then the guest's happy reaction has probably already played and ended, so I can't check for it there. I want a short wait of 0.5 after serving and a screen at that moment, then the existing wait of 5 and a later screen. That gives four screens. The assertions on screens[3] stay the same, since it becomes the snapshot right after serving. I add checks there for "happy", meaning the clip's happy_end state, and for "PicRewardInf(Clone)", the spawned reward object. Screens[4] is the new later snapshot.

On screens[4] I only assert that "happy" is absent, so the test pins down that the happy state clears rather than sticking. The 0.5 wait is a timing guess. If the happy state appears later than that, the check on screens[3] fails, so it may need tuning. The overall "Exception" check still covers the whole output. No other file needs to change.